JobStatusPage, like other code-behind in the Mobile3 app, carries redundant qualifiers: fully qualified global::Xamarin.Forms names and an explicit this. on InitializeComponent, even though the usings already cover them. These should be cleaned to the short form so the code reads consistently and stays easier to maintain, with no change in behaviour.

The JobStatusPage constructor calls this.InitializeComponent(), and the class declaration spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute with XamlCompilationOptions.Compile and a base class of global::Xamarin.Forms.ContentPage. The file already has using directives for Xamarin.Forms and Xamarin.Forms.Xaml, so the long names add only noise. The form looks like generated-style output that was pasted in. I'll write XamlCompilation(XamlCompilationOptions.Compile) with the Attribute suffix dropped, use ContentPage as the base, and call InitializeComponent() without this. The XAML-generated partial half probably still declares the same base type, and the short name resolves to the same type, so the two halves stay consistent.

The same sweep covers other files. It drops System.IO. prefixes, adds a using for System.Threading.Tasks, and removes two redundant ToString() calls and a double cast. I need to keep an eye out for name collisions that an unqualified name could pick up, such as another File, Path or Task type in scope. There is no runtime behaviour to test here. A clean build, plus opening the page to check that the job status list still renders, is enough.